Callers of the ops helpers in this base client, GetFromServerOps and both GetFromServerOpsList overloads, must spell out a fallback value even when they only want null. PostToServerZallenixResult likewise needs a body argument even when there is nothing to send. Nearly every caller passes null, so this is noise. The fallback these helpers use when they read from the server should also be visible at each read. Existing behaviour must stay the same, including how an empty reply differs from a null one.

Today GetFromServerOps asks the server for a uuid through GetFromServer<string>(getURI). It returns defaultValue only when that uuid is null. Per its summary, an empty string gives null, not defaultValue. The list variants work the same way: a null uuid list gives defaultValue, and an empty list gives a new empty list. The overload that takes a NameValueCollection passes its parameters through. All three require defaultValue, and PostToServerZallenixResult requires param before it forwards to the three-argument form with false.

I want defaultValue in the two helpers without query parameters to default to null. I also want param to default to null. That matches what callers pass in nearly every case. The constraint T : class allows null as a default for T. For IList<T>, a null default is a constant the compiler accepts. I leave the signature of the NameValueCollection overload of GetFromServerOpsList alone. The reads inside these helpers get an explicit null fallback: GetFromServer<string>(getURI, null), GetFromServer<IList<string>>(getURI, null), and the three-argument form with parameters. The property getters elsewhere, such as Name, Othermenu and TableDef, get the same treatment. That way the fallback is stated at every call. Those getters probably depend on how GetFromServer's own signatures end up, which I still need to check.

None of this should change behaviour, because the explicit null is presumably what the old single-argument calls already used. I need to confirm that against GetFromServer. I also need to check that no existing call becomes ambiguous now that the helpers have optional parameters. A test should pin down three cases. A null uuid returns the supplied default, or null when no default is given. An empty uuid yields null. An empty uuid list yields an empty list, not the default.